The NewFile helper in GameTests is public. It is only a setup routine that seeds the statics a fresh save file would have, but as a public static method on a test class it can be mistaken for a test or for shared API. It should be narrowed so it stays an internal test helper.

GameTests currently exposes NewFile(int stage) as a public static method. It sets Title_ButtonCtrl.keyconf and padconf and the other statics that TitleSel_ButtonCtrl.SelectFile sets for a new file, including the stage. It is a fixture helper, not a test, and being public on a test class widens its surface for no reason. The test runner's reflection or analyzers may also flag public non-test methods on test classes.

I'm making it internal rather than private because other test classes in the same assembly probably call GameTests.NewFile. Private would break them, and internal keeps them compiling. I still need to check that no callers live outside this assembly, since internal would cut those off. The behaviour and the signature stay otherwise unchanged, so no tests need new assertions. The check is simply that the test project still builds and the existing tests that call NewFile still pass.